In the compare selector, a document view model can be disposed while its PDF conversion is still running, or a newer conversion can replace an older one. When that happens, the stale conversion can still set the error message, signal failure and clear the converting flag on the model. The icon getter also throws whenever no document is loaded. Stale or abandoned conversions should leave the model's state alone, and a missing document should just show no icon without an exception.

Right now the icon property calls Document.LargeIcon() on a document that may be null. It depends on the resulting exception reaching the catch handler so that no icon appears. That works, but it treats an ordinary state as an error. A null-conditional call gives the same outcome with no exception. Disposal is a bigger problem. It releases the PdfCache entry and disposes fCancelPdfConversion without cancelling it first, so a conversion still in progress never learns it has been abandoned. Its generic catch block then writes ErrorMessage, sets fConversionFailureEvent, which may already be disposed, and sets IsConverting to false.

I will cancel the token source before disposing it. In the catch-all I will take fSyncLock and touch state only if the token has not been cancelled. The same check also covers the case where a newer run has cancelled the older one. I will still rethrow in every case so the thread wrapper keeps seeing the failure. I need to check that the other places that change this state hold fSyncLock, and that this run's token comes from the current source. Tests should cover three things: a conversion that fails after Dispose leaves ErrorMessage unchanged and throws nothing from a disposed event; a superseded run does not clear IsConverting for the newer run; and the icon is null when there is no document.